In the mailbox resource dialog, the local variables carry names that copy their type in an odd mixed case, such as mAILBOX_INFO and cOLLECTION_REPORT. They are hard to read, easy to mistype and say nothing about what the value holds. They make the long method that fills the collection report labels tiring to follow and review. The variables should have short, descriptive camelCase names. The dialog's behaviour must not change in any way: the same labels, the same bookmark coordinates, the same delete request and the same reward list. The gacha dialog gets the same cleanup.

This class has two spots with the odd local names. OnClick_Delete casts obj.data to MAILBOX_INFO into a variable called mAILBOX_INFO. If the cast value is not null, it sends the delete request and closes the dialog. The larger spot is the method that deserializes ACK.byBinaryData into a COLLECTION_REPORT held in cOLLECTION_REPORT. That method reads the variable many times. It logs the resource type, level, position and the reward entries. It builds the level label, using the building name for mail type 204 and get_resource_name otherwise. It fills the position label and narrows pos_x and pos_y to ushort for BookMarkManager. It formats the return time. It replaces the level text with castle text when resource_type is 0. Finally it passes the report to Set_NewListBox_ListItem.

Nothing here is broken. The trouble is readability. A name that mirrors the type in inverted case gives the reader nothing and is easy to confuse with the type name next to it. I'll use mailInfo and collectionReport. They say what the values are, and neither collides with a field or parameter I can see here. Set_NewListBox_ListItem already calls its parameter a_CollectionData, a different name, so there is no clash. I'm keeping the renames local. Renaming the types, or the misspelled ReceivePakcet, would reach into other files and is a separate job.

Every use has to change together. In the big method I'll rename all of them: the log lines, the loop bound on reward_count, the reward_item indexing, GetUniqueFromResource and GetBuildingName, the ReplaceParam calls, the BookMarkManager assignments, both return_time formatters, the resource_type == 0 check, the castle GetData call and the final Set_NewListBox_ListItem call. The compiler will catch any use I miss, because the old name will no longer exist.

I'm not touching any logic, even where the comments point to weak spots. Indexing reward_item[0] in the 204 branch still assumes at least one reward. The ushort casts on the coordinates still wrap for negative or very large values. GetData on the castle table still has no null check. The as cast from DeserializePacket is dereferenced without a check. Those comments stay beside the code they describe. They still apply after the rename, so I'll leave them as they are. The order of statements stays exactly the same too. The castle block has to keep running after the level label is set, and the rename does not move it.

The gacha dialog gets the same treatment. In Click_SelectCard the card from the clicked button becomes clickedCard. The card found while scanning buttons becomes buttonCard. The store item in OnClickBtnReset becomes storeItem. The request packets in Request_Reset and On_OK become request. There too the control flow is untouched, including the redundant non-null check that follows the early return in Click_SelectCard.

Because this is a pure rename, the first check is that the project compiles. After that, the observable behaviour has to match what it was. Opening a collection report mail should show the same level, position, date and time labels. It should set the same bookmark POS_X and POS_Y, write the same log text, and fill the same reward list, for a type 204 mail, an ordinary resource, and resource_type 0 castle text. Pressing delete should still send the request with the same mail info and close the dialog. In the gacha dialog, selecting and deselecting cards, the reset confirm and the gacha request should all send the same slot indices and count.